The serial port class is hard to read and review. Its locals have meaningless names like num, num2, flag, flag2 and array. Several spots also carry pointless constructs: "|| false" on boolean returns, a byte cast before a masked compare, temporaries assigned and immediately returned, and a copy of a parameter made only to assign it. I want the class tidied so that every local says what it holds, such as handle, count, written or baud. Behaviour must stay exactly the same, so that future fixes to the transmit ring buffer, the polling loop and the settings parser can be reviewed with confidence.

The class works, but most of its methods read like register dumps. In PortOpenSetup the CreateFile result sits in num and is threaded through a dozen calls. XmtChrs and XmtThProc juggle num, num2, num3 and num4 around the circular UserBuf. The CommSettings setter parses baud, parity, data bits and stop bits into num, num2 and b. PortCheck uses flag to decide whether to Sleep(20), and XmtThProc uses flag and flag2 to decide whether to fire event 1. Anyone touching the ring buffer indexes (LastIn, LastOut, XmtCount) has to decode these names first, and that is where mistakes creep in.

My plan is a rename-only pass with a few local simplifications. Every name follows what the value means. The CreateFile and PortOpenSetup results become handle. The clamped lengths in XmtChrs, XmtThProc, the Input getter and InputData become count. The result of XmtCoreChrs becomes written, and of RcvCoreChrs, read. The indexes become i and index. In PortCheck, flag becomes raised, since it means "something happened, don't sleep". In XmtThProc, flag becomes sent and flag2 becomes flushed, which makes the condition "not flushed, threshold set, something sent" readable. In PortQueue I use rxQueue and txQueue. In the settings parser I use comma, baud and dataBits. In getPortName, text and num become caption and index, and in ParsePrefix the accumulator becomes digits. I'm not restructuring any control flow or lock scope. The locking around PortLock, XmtBufLock and ReadBufLock is subtle, and a cleanup is the wrong time to change it.

Some expressions I can simplify because they are provably equivalent. In the three modem status getters, the "|| false" is a no-op. Casting the masked value to byte before comparing with 128, 16 or 32 cannot change the result, because the mask already keeps it within a byte. XmtCoreChrs(byte[]) can return the two-argument call directly. ParseCommChr doesn't need the text alias. FireOnComm can assign EventNo straight to COMMEvent. The ParityReplace getter can use ToString on the char instead of string.Concat on a boxed char, which yields the same one-character string. In the Output setter, the separate num counter always equals i, so the loop can index data[i] by (byte)text[i]. Each char still keeps only its low byte. In the Input getter I drop the array2 alias and iterate the data directly.

One spot needs care. The Handshaking setter currently passes (int)(short)value to SetHandshaking, and I want to write it as (int)value. That is only equivalent if value cannot hold something outside the short range, or if its type makes the double cast collapse. I still need to check the property's type before relying on this. If value can exceed a short, I'll keep the short truncation so the port and PortHandshaking stay consistent.

Edge cases are the usual ones for a rename. No new name may shadow a field; the fields shown mostly use PascalCase, and the exceptions such as bFlush and commSetting differ from the new names, so camelCase locals such as count, handle and data won't collide. The inner index in XmtThProc must stay a local copy of LastOut and not write back to the field. In InputData, the EOF scan has to keep comparing the copied byte in data against EOFCh. Nothing else in the project should be affected, since every name I touch is local to a method or property body.

Because behaviour shouldn't change, a test should pin down current outputs rather than new ones. It should cover how CommSettings parses strings such as "9600,n,8,1", including out-of-range baud falling back to 9600 and data bits outside 5..8 falling back to 8. It should cover PortQueue clamping to 1024..32767, text-mode Input and Output round-tripping bytes above 0x7F, and ParsePrefix stopping at the first non-digit. If a loopback port is available, the test should also cover wraparound of UserBuf when more than OutBufSize minus XmtCount bytes are queued.